The constructor controller code carries several page-level actions and helpers that are defined more than once or no longer used. Adding a page, copying the current page and moving a page down exist here alongside other definitions, and similar leftovers sit in the question, logic and file handling code. This makes it unclear which version actually serves a request, risks conflicting definitions in the same class, and means fixes may land in code that never runs. The wanted outcome is one live definition per operation, with the stale copies gone, and page add, copy and move still working as they do now.

This file holds three members that overlap with code elsewhere. AddPage is a POST action that loads the questionnaire by comparing Id.ToString() with the given id, stamps LastUserName, increments PageCount, saves, and redirects to the Constructor action on the new last page. CopyCurrentPage loads the questionnaire and redirects back if it is missing. Otherwise it gathers the page's questions, gets the max question index, copies them onto PageCount + 1 along with question and answer files, increments the page count, saves, and redirects to the original pageId. MovePageDown is private. It refuses the move with a BadRequest warning when CheckLogicRestrictions reports a restriction for oldIndex + 1 to newIndex. Otherwise it computes an offset, shifts questions via MoveQuestionsAndUpdateIndexes, records the user and saves.

The problem is duplication. Another part of the controller already has a MovePageDown with the same parameter types, a string, two ints, a Questionnaire and an ApplicationUser, whose comments describe refusing the move before anything is changed or saved. If both live in one partial class, that is a clash, and at best a reader cannot tell which implementation is meant. AddPage and CopyCurrentPage are probably in the same position, with live versions elsewhere. I need to confirm those before deleting, because if these are the only definitions the add-page and copy-page buttons would break.

I am choosing to delete the copies here rather than merge the two MovePageDown bodies. Their index handling differs: this one passes oldIndex + 1 into the logic check and the question move, and the other works in pageId and targetPage terms. Folding them together would be a behaviour change, not a cleanup. Keeping the version that sits next to its callers and helpers keeps behaviour tied to one place. The same reasoning covers the other leftovers going in the same pass: CopyQuestionAndRelatedData, MoveQuestionForward, MoveQuestionBackward, a DeleteQuestion action, a MovePage dispatcher, AddLogic with AddLogicToDatabase, and GetFiles with GetQuestionFiles. Each is either an unused private helper or an action that probably has another definition. For the public actions, I must check that the views and scripts that post to them still reach a surviving action and that no route disappears.

After CopyCurrentPage is gone, the helpers it called, namely GetQuestionsForPage, GetMaxQuestionIndex, CopyQuestionsToNewPage, AddNewFilesToContext and IncrementPageCount, may have no caller in this file. I need to check whether the remaining copy action uses them before deciding whether they stay. The same goes for CheckLogicRestrictions, CalculateSequenceOffset and MoveQuestionsAndUpdateIndexes once this MovePageDown is removed. HandleLogicAdditionError and CreateLogic likewise lose AddLogic as a caller. Finally, the solution must build with no other reference to any deleted member.

There are edge cases to carry over. The removed AddPage dereferences the questionnaire without a null check, so if the surviving version does the same, a bad id still fails hard; I am not trying to change that here. The copy action redirects to the source page, not the new one, and users may rely on that. For page moves, the removed MovePage dispatched equal indexes to MovePageDown, so a no-op move still ran the logic check and saved. Whatever path remains should be checked for the same behaviour when from and to are equal.

Tests should pin down several things. Posting to add a page raises PageCount by one and redirects to the new last page. Copying a page duplicates its questions and files onto PageCount + 1 and returns to the source page. Moving a page down is refused with no changes when jump logic blocks it, and otherwise reorders questions and saves. Each of these endpoints should resolve to exactly one action, without any ambiguous-match error at routing.